The command adapter cannot yet be built straight from a native command and the toolkit command that wraps it. It also has no way to read or write a value by key. The command, feature and dimension layer needs both to compile and to be wired together. Until the real behaviour exists, keyed access should fail loudly.

The adapter already has a constructor that stores a command and leaves m_pPartProgram null. The pieces being added around it connect native commands and toolkit commands in both directions: Module1's lookup helpers, the command manager and LegacyCommand's step that creates the underlying command. Those need an adapter that takes a CPCDcommand pointer and an IToolkitCommand together. So I am adding a constructor that stores both, with the part program still null, because no part program is passed in. Any code that relies on m_pPartProgram probably still needs a look to check that it tolerates null.

For keyed access I am adding virtual Get and Set. The existing Remove is an empty no-op, but I won't copy that pattern. A Get that quietly returns null, or a Set that drops the value, would hide missing work from callers. Instead both throw NotImplementedException with the same "Commands, features and dimensions work" message the sibling stubs use, and they stay virtual so subclasses can override them. The CommandData namespace import is probably needed by the code that uses these members.

A test should check that the new constructor keeps the given command and pointer and leaves the part program null. It should also check that Get and Set throw NotImplementedException with that exact message.